When the hero kills a wolf in battle, nothing drops, so there is no loot to pick up. The wolf's drop should be the item named by its unit data (DropItemID in units.txt, defined in items.txt). The item should appear on the ground with its name shown above it, for a wolf "wolf fang". When the hero walks over it, it should fly to the hero and disappear. This gives fights a reward, and it needs a battle test that covers the whole path end to end.

The battle tests in this file already enter a local battle, press J through GameGlobal.Instance.FGCtrl, and check that the actor picks an enemy of another force as its target, then call Leave. The test I want builds on that setup. It keeps attacking (pressing J every tenth step, stepping EngineLoop by 0.1s, for up to 300 steps) until a TianyuAIItem shows up in TianyuBattle.GetAllUnits(). I search by type because I don't want to hard-code the wolf's ObjectID or guess when the kill happens. FirstOrDefault needs System.Linq, so I add that using.

Next I pin down the display. The item's GameObject is probably named "Item" plus its ObjectID, and its BattleInfoBarU under InfoBarShowNode should have that transform as its parent and show "wolf fang" in mName. That checks the data lookup through DropItemID and items.txt as well as the info-bar wiring. Checking the text only, without the id lookup, could pass against the wolf's own bar, so I find the bar through the item's transform.

For pickup I steer the hero toward the item using the zone offset. The stick's up axis is the zone's -y, so I flip y when calling MoveKeyDown. Then I step up to 50 times until the item's id leaves the unit map, release the stick, and assert that it is gone. Removal covers "flies to the hero and goes" without tying the test to animation timing. An edge case is that other items may exist, but with one wolf the first item is its drop. The runtime work lives in other files and still needs checking: spawning the drop on death, the item name bar, and the pickup fly-to-hero-then-remove behaviour.